Every time the main menu opens, the player's cash resets to 5000, so earnings and purchases are lost between sessions. A saved balance should survive a reload, with 5000 given only to new players. Also, buying the first tuk-tuk selects the wrong vehicle.

Right now `Start` unconditionally calls `PlayerPrefs.SetInt("CASH", 5000)`. Because it runs on every load of the menu scene, it overwrites whatever balance the player had. I want the 5000 to act only as a starting grant, so I'll write it only when `PlayerPrefs.HasKey("CASH")` is false. I prefer this to moving the default into `GetInt`'s fallback, because that would leave nothing stored until the first purchase. Edge case: a player who really has 0 cash still has the key, so they are not topped back up.

In the purchase branch for `TUKTUK1`, after deducting 1000 and saving, the code sets `selectedTukTuk = 1`. That is probably the wrong index for the vehicle just bought; it should be 0. I'll still check how the rest of the selection code indexes vehicles.

A test should store a non-default cash value such as 167, reload `MainMenu`, and assert that `cashLabelTukTuk` shows "167". The existing sound-slider check should stay alongside it.